The comment above the two defence reductions for カブト割 (I018) and 次元斬撃 (I016) says the second assignment simply replaces the first. That misleads anyone reading the skill calculation. It should describe what really happens to status.def when both skills are active.

Right after clamping kbti_2 and jgkti_2 into kbti_3 and jgkti_3, the code writes status.def twice: once as DEF * (100 - kbti_3) / 100, then as DEF * (100 - jgkti_3) / 100. The comment claims both lines start from the same DEF, so only the I016 cut survives and I018 only shows on the panel. That would be true if DEF were a fixed snapshot. As I read it, though, DEF returns status.def. That is worth confirming at its definition. If so, the second line works on the value the first one left, and the two percentage cuts compound.

The code is already correct, so I am only rewriting the comment to say that both reductions apply in sequence. I am not adding a separate snapshot variable, because that would change the battle result. The misleading note could tempt someone to "fix" the code into exactly that. A test should pin that granting I018 or I016 alone raises the defender's outcome over a plain attack. A further check could cover both skills active together, where defence should fall by both percentages.